The drawer, the mold creator and the edge reader each switch on edge feature codes, but they use separate code lists with different names, so one edge kind can end up drawn, molded or read under a mismatched code. The drawer also still uses old names for text behaviour, enclose type, trimming and alignment values, which no longer match the text parameter types. Separately, trimmed text drawn inside a transformed rectangle is not centred on that rectangle the way the mold places it. All three should agree on one set of codes, and drawn text should land where the mold puts it.

Right now the drawer's dispatch switches on `edge.EdgeFeat` against `VEShapeDrawer.DrawEdgeFeatID` values cast to `uint`: LINE, LINES, POLYGON, CURVE, CLOSED_CURVE, RECTANGLE_RC, ELLIPSE_RC, TEXT_RC, TEXT_P2, METAFILE, BITMAP, BITMAP_CP and RECTANGLE_CP. Any code not listed draws nothing. The mold creator switches on its own `EdgeFeatureImplementations` names, and the reader on `VEEdge.EdgeKind`. Three private lists for one stored number is the real problem. Whenever one list is renumbered or extended, the others can silently disagree, and an edge then reads fine but draws or molds as nothing.

The fix is to switch every dispatcher onto the shared edge feature enum in the common namespace, cast to `int`, and keep each case mapped to the same draw method it has today. That means TEXTBOX goes to DrawTextRC, FONTDRAWING to DrawTextP2, and RECTANGLEX still goes to DrawRectangleRC, as RECTANGLE_CP did. I am not adding a translation table between the old and new names. That would keep the parallel lists alive and move the drift somewhere else. The mold creator and the reader move to the same enum alongside this file. The reader also gets the `VEEdge.CreateReadEvt` hook tried first. The enum's name RECTENGLE is misspelled, but I use it as declared rather than introduce an alias.

I need to check the cast. The old cases were `uint`, the new ones are `int`, so `EdgeFeat` must compare cleanly against `int` constants. The mold creator switches on the same property with `int` cases, which suggests that works, but I should still look at the declaration. One asymmetry stays as it is: the mold creator sends both LINE and LINES to CreateMoldLines, while the drawer keeps DrawLine and DrawLines separate.

The text parameter types now use different member names, and the drawer has to follow them. `TextBehaviors.DYNAMIC` becomes `Dynamic`. `EncloseTypes.DISABLE` becomes `Encloses.Nothing` in IsTextEnclose. `Trimmings.AUTO_WIDTH` becomes `AutoSize`, and I update the comment that names it too. `Alignments.EVEN_INTERVAL` becomes `Justify`, in both the horizontal check on Alignment and the vertical check on LineAlignment. The mold side now also tests `Dynamic` instead of `LinkedAndReplaceSpecialChar`. After this, drawer and mold decide dynamic text the same way, and the dynamic_text_func call path matches on both sides.

The placement bug is in the block that builds a matrix `m` and assigns it back to `RefGraphics.Transform`, then works with `cW` and `cH` as half of rawRect's size. The matrix probably moves the origin to rawRect's centre. But `dispRect` is still in the old coordinates, so the trimmed text is drawn offset from where the mold places it. Right after assigning the transform, I offset `dispRect` by minus (rawRect.X + rawRect.Width / 2) and minus (rawRect.Y + rawRect.Height / 2). That puts the box in the transformed space, and the text sits on rawRect's centre. The halves use integer division, so an odd width or height rounds the same way the cW and cH computations do. I also need to confirm that nothing later in that block already compensates for the shift, or the text would be moved twice.

A test should build one edge per code and check that each goes to the intended draw method and mold method, that an unlisted code draws nothing and produces no mold, and that a stream written with each code reads back as the right edge class. For text, it should draw a trimmed text edge inside the transformed rectangle and compare the text's drawn position with the mold's position. It should also check that AutoSize fitting, Justify spacing and the Nothing enclose case behave as they did under their old names.